The enterprise connection form shows no text anywhere. The group box, the Browse and Connect buttons, and the Enterprise, Folder, Site and Status labels all come up blank. The status line stays empty while connecting, when the enterprise id is empty or invalid, and when no enterprise is found; only the colour changes. The invalid-id warning dialog also opens with no message and no title. Users cannot tell what each control is for or why a connection failed. Every control and message needs readable captions and explanatory text so the form can be used.

At the moment every user-facing string on this form is an empty literal. In the designer section, gbMain, btnBrowse, lblFolderName, lblRefresh, lblEnterprise, btnConnect and lblStatusCaption all get Text = "". The runtime paths do the same. When the parsed enterpriseId is Guid.Empty, the code calls Refresh, sets lblStatus.Text to "" and turns it red. LoadEnterprise blanks the status in blue before calling _Connection.GetEnterprise, and blanks it in red again if the result is null. ShowWarning calls MessageDialogs.ShowWarning("", ""). The behaviour itself works. There is just nothing for the user to read.

The fix is to put meaningful text into each of those spots. I'll keep the existing control flow, colours and Refresh calls exactly as they are. The empty-id branch gets "Enter a valid enterprise id." The in-progress state in LoadEnterprise gets "Connecting...", which makes sense next to the blue colour set right before the blocking GetEnterprise call. The null result gets "Enterprise not found." On success the label already shows Enterprise.GetName(), so that path needs no change. The warning dialog gets a message telling the user to enter the id as a GUID, with "Viewpoint" as the caption so it matches the group box title.

I could move these strings into a resource file for localisation, but the form already assigns literals inline, and nothing else here suggests the strings are meant to be translated. Inline literals keep this change small and consistent with the rest of the designer code. If localisation becomes a requirement later, it will be a separate pass.

For the captions I'll pick short words that fit the existing sizes. The buttons are 75 by 25, so "Browse..." and "Connect" should fit. The labels are AutoSize with small preset widths, so they will grow as needed. lblRefresh is wired to RefreshSites and sits near projectComboBox, so I'll label it "Site". lblFolderName sits beside pathTextBox and btnBrowse, so "Folder" fits.

Several controls also have Name set to "", such as btnBrowse, lblRefresh, lblEnterprise, txtEnterpriseId and lblStatusCaption. That is odd, but it does not affect what the user sees, and changing it is outside this task, so I'll leave it alone. Other callers of ShowWarning elsewhere in the project probably need no change, because the method's signature stays the same.

A test should check that each control named above has non-empty Text after the form initialises. It should also check the status paths: an empty id gives the invalid-id message in red, a null result from GetEnterprise gives "Enterprise not found." in red, and a successful lookup shows the enterprise name. Finally, it should check that ShowWarning passes a non-empty message and caption to MessageDialogs.